When an estimate is picked in the payment's estimate selection window, the returned row does not carry the estimate's own item sequence in tsbApplySeq and tsbDecideSeq. It should carry the same item numbers as the "Est" keys, so the payment links to the right estimate item.

In the estimate picker's submit handler, every key taken from the first matching DTO is read from its Atsb properties except two. tsbApplySeq and tsbDecideSeq are read from BtsbApplySeq and BtsbDecideSeq. When the estimate sits on an item other than the one on the B side, those two fields disagree with tsbApplySeqEst and tsbDecideSeqEst, which come from the hidden labels used for the lookup. I intend to read both fields from AtsbApplySeq and AtsbDecideSeq, in line with the other keys, and not to rework the Est keys. While in that handler I also plan to change the check to tsbEstimateMoney <= 0, so that negative amounts are refused like zero.

The test in the picker section should pick an estimate of application 1102 that lives on item 2, entering 100 as the amount. It should then assert that tsbEstimateNo is 1 and that tsbApplySeq, tsbDecideSeq, tsbApplySeqEst and tsbDecideSeqEst are all 2, with tsbApplyNoEst being 1102. Choosing item 2 rather than item 1 matters, because on item 1 the wrong source could go unnoticed.